The fly view turns unposed block models to follow their block's facing with its own copy of the quarter-turn arithmetic. Placement code already has that rule. The fly view should use the same rule, so the two cannot drift apart and show blocks facing different ways.

Today the placement code turns a model in place. Inside its vertex mapping it loops `turns` times doing x = 1 - z, z = old x, which turns clockwise seen from above so that south goes to west. FlyView repeats the same loop by hand. For every quad it clones the Points and UV arrays, keeps DoubleSided, and applies the turn to each of its four points. I want the turn to live in one small helper that the existing mapping uses. Next to it I want a public method that returns a turned copy of a whole model. FlyView then calls that method with its turn count: zero when the model is posed, otherwise the palette entry's Direction with negatives floored at zero by Math.Max.

I am leaning on Map to build fresh quads and point arrays. My lambda changes `v` in place, so I probably need to confirm that Map hands it a copy. The copy matters because FlyView's models go to a worker and must not share the caller's cached arrays. That holds even when the turn count is zero. A test should check three things. One turn moves the south side to the west. Four turns give back the original points. UV and DoubleSided carry over, and the source model is left unchanged.